Several enums are missing member names that code elsewhere expects. There is no "not set" send/receive type, no `Undefine` spelling for the zero "not set" value, no message send/receive segment names for config errors, and no "not used" area run status. Code using these names fails to build.

The send/receive type enum ends at SendReceive and has no "not set" value. I add `Undefine` with the explicit value 0xFF so the existing members keep their implicit numbering. I note in its doc comment that CheckError should treat it like SendReceive for the send part. That CheckError handling probably still needs checking. In the enum whose `Undefined = 0` means "not set", I add `Undefine` as an alias of `Undefined` rather than renaming, so existing uses still compile. In the config error type enum, `MsgSendSegment` and `MsgReceiveSegment` become aliases of Send and Receive, because they describe the same error kinds.

The area run status gets `RunStatus_Nouse` appended after ManualRun, so no existing value shifts. Aliases add no new values, so the ToText converters need no extra switch cases; adding them would duplicate labels. The new 0xFF and RunStatus_Nouse values probably need text in their converters, which I still have to check. A test should pin down that existing numeric values are unchanged, that the aliases equal their targets, and how the new values convert to text.